Guest play on the title screen skips the whole session step. It jumps straight to a patch state, so the auth server never learns about the guest. Guests should go through the same session check as signed-in players and skip only the platform sign-in. The server then identifies them by their device UUID.

Today the guest handler hides the login button and sets IsGuestMode on NetworkManager. It then writes mLoginState directly to PatchDownloaded or PatchCompleted, depending on IsNewResource. That skips every step between sign-in and patching, including the session check with the auth server. A guest therefore never gets a server-side session. The state machine also never reaches the point where patch resources are compared in the normal order. I'll set mLoginState to LoginState.SessionCheck instead, so the guest path joins the regular flow right after the platform sign-in would have finished.

The choice between the two patch states should then happen later in the normal flow rather than here. I still need to check that the SessionCheck handling sends the device UUID when IsGuestMode is set. I also need to confirm it moves on to the patch states as before. A test should pin down that guest play leads to SessionCheck, whatever IsNewResource is, and that the guest flag stays set.